When a day's communication log file fills up and the logger moves on to a new file, transactions logged after that point lose their answer. The request record is written, but its response (InternalRes) is missing from every file for that day. Each logged exchange should keep both request and answer however many files the day spans. Operators read these files to reconstruct what a terminal sent and what it got back.

The communication log writes JSON records into a per-day folder under the PathToSaveLogs parameter, in CommunicationLog/yyyyMMdd, and starts a further file once the current one is full. The request is written first and the answer is filled in when it arrives. I suspect that second step still looks for the record in the wrong place once a rollover has happened, probably the day's first file or a file picked by stale state, so the answer is dropped or lands next to the wrong record. I still need to read the writer to confirm which. The fix belongs in how the logger finds the file holding the record with a given Id. It should not change the file size limit. Raising the limit or writing the answer as a separate record would only hide the problem or change the file format that readers parse.

I'll pin it down with a test through the real terminal flow. I sign in, then before each of two approved sales I pad every existing file in the day's folder with spaces until it is at least 512000 bytes. That forces each sale into a fresh file with full files before it. Spaces keep the content valid JSON when it is wrapped in brackets. Doing it twice covers a second rollover, not only the first. For each sale I take the smallest CommunicationLog Id for its SystemReference. I then assert that some record across all the day's files has that Id and a non-empty InternalRes. Records are parsed as one array per file, with empty tokens skipped.